The game tests cover pickups, magnets and barrel rolls, but three mission types have no end-to-end coverage: flying through an aerobatics ring, boosting through a breakable box, and catching a hit-and-run pigeon on its perch. Nothing checks that these missions actually score when played, so a regression in how the street's layout spawns props or how those targets count would go unnoticed. I want tests that build small levels for each mission, play them, and assert that the mission score goes up. For the ring, the on-screen score label should also read 1. After the boost, the plane should be back to flying normally.

Today the only test that builds a street layout is MagnetPullsAStampFromTwoLanesAside. It writes the Layouts, Layout1 and Pickups hierarchy inline, with one Spawnpoint carrying a Transform 20 along the street and a PickupSpawnPointInfo. The new ring and breakable box tests need the same shape, but under a Props group with a PropSpawnPointInfo in place of the pickup info. Copying that nested JSON three times would be brittle, so I'll pull it into a static helper, StreetLayout. It takes the group name, the lateral x and the info component JSON. The magnet test then calls it with "Pickups", 4 and its stamp info, and the JSON it writes stays the same.

A prop level needs two things. The street content gets a Props spawnpoint with classifications ["undefined"] and probability "always", so the world always fills it. The level also needs a ResourceProps object holding one trigger box, built with Box on layer "Default". That box carries a ResourcePropInfo plus the prop's own behaviour component. Both the ring, using FlyThroughTrigger, and the box, using BreakableObject, follow this pattern, so a WritePropLevel(name, component) method sets streetContent and calls WriteLevel. It is an instance method because streetContent is a field.

The ring test plays MissionType.aerobatics, waits 8 seconds and asserts that missionCurrentScore is 1. It also asserts that the screen dump contains r_P1MissionScoreLabel "1", so the HUD is checked as well as the session data. The spawnpoint sits at x 0, straight in the plane's path, so no steering is needed.

The breakable box needs a boost to break it. The comment I'm writing puts the box 60 along and starts the boost 15 before it. I'll step frames until the player's z reaches 45 and then tap three times at the screen centre, because a game's first double tap takes a third tap. After 3 seconds of waiting, I assert a score of 1. I also assert that currentState is back to AirplaneState.flyingNormal, so the boost ends cleanly rather than leaving the plane stuck. The frame-stepping loop relies on the plane moving forward. If it stalled, the test would hang instead of failing, and that is worth keeping in mind. I accept it here because WaitForGameplay already means the plane is flying.

The pigeon test doesn't go through the layout at all. HitAndRunTarget perches are plain level objects, so I write four of them at x 0, y 1 and z 40, 80, 120 and 160, each with type hitAndRun_Pigeon. Then I play hitAndRun_Pigeon and wait 10 seconds. How many pigeons get caught probably depends on timing, so I only assert that the score is above zero. I pass the captured output as the failure message to make a miss easier to diagnose.

Together the tests pin down that each mission's target spawns from the level data and increments missionCurrentScore when the plane passes through it. The magnet test should keep passing unchanged after the refactor, which confirms that StreetLayout produces the same structure it used to write inline.